The method that refreshes the team-card tab badges stores the badge string in a local named `strVT`. The name is cryptic and says nothing about what the value is, which makes this badge code harder to read and maintain. The local should get a clear, descriptive name. The badge text and how it is shown to users must stay exactly as it is.

The method finds the index of `TabFlag.TeamCard` in `TabFlags` and builds a badge string. When `TeamCard.ShowOfficials` is set, the string is players/officials. Otherwise it is just the player count. Each count is clamped to zero or above. The string goes to `UpdateTabBarBadgeValue`. If the guard holds, the same local is reused for the `TeamCardOpponent` tab with the opponent counts. The only issue is the name `strVT`. It is unclear what it was meant to stand for, and readers have to work out from context that it is badge text. I am renaming it to `badgeText`.

I am keeping the single reused local rather than splitting it into separate own and opponent variables. Both values play the same role, and a rename keeps the change minimal and behaviour-neutral. All five occurrences sit inside this method, so nothing outside it depends on the name. Strings, clamping and conditions all stay identical, so no behaviour changes. Existing badge tests, if any, should still pass. The useful thing to confirm is that the own and opponent badge strings are unchanged, including the officials format.